The level-walkthrough tests repeat one two-step pattern dozens of times: wait until a particular door becomes enabled, then type OPEN for it. Each copy also names the door's class (Door, WideDoor or TallDoor), so whoever writes a test has to know the door's shape as well as its letter. This makes the tests noisy and easy to get wrong. The tests should say "open this door as soon as the script allows it" in one line, by symbol alone, whatever kind of door it is.

Across the corridor, quarantine and lab tests, each scripted exit is written as a WaitUntil on Door.Find, WideDoor.Find or TallDoor.Find of a symbol being Enabled, followed by Perform of "OPEN" plus that symbol. The engineering tests already avoid the class lookup in their private Leave helper, which waits on Game.Level.Find<IOpenable> matching Symbol. That shows the interface lookup works for any door shape. So the pattern belongs on the shared game harness, next to When and At, not repeated in each test class.

I'll add a public method on the harness that waits on the IOpenable lookup by symbol and then performs OPEN. Every wait-then-open pair becomes one call to it, and Leave calls it too. The alternative is a per-class helper like Leave, which would still leave copies everywhere. I leave the steps that are not a plain pair alone. Quar5ToChoice's second OPEN A waits on input and on the door being shut, not on Enabled. The Go(() => WideDoor.Find("C").Enabled, "OPEN C") call goes through a different helper. Both stay as they are. One edge case: Find<IOpenable> probably expects a match. If a symbol is missing it may throw or return null inside WaitUntil, where the old class lookup might have failed differently. That is acceptable for tests, but I should check how Find behaves when nothing matches.

While touching these files I'll also fold the near-identical Lab8–10 and Eng2/3/4/7/8 facts into theories with InlineData. I'll correct the Goto summary, which wrongly says it fast-forwards. The tests themselves are the check: each level must still reach the same LevelIndex it did before.